The UI tests repeat the same long step sequences again and again. Several tests sign in through the burger menu with the same five or six taps and typings. Several browse from Home through a category to a subcategory's product list. Several type a batch of form fields one at a time through an inline loop. The copies make the tests hard to read and easy to let drift. If the login screen or the category navigation changes, every copy has to be fixed by hand. Each of these flows should be written once and reused, with the same behaviour as now.

Today each test drives the app step by step. Signing in means tapping "image burger.png", then "Contul meu", waiting for "(Login)", typing into "entry: (Email)" and "entry: (Parola)", and tapping "(Login)". That block appears in the wrong-password test, the order-history test and the signed-in-order test. Reaching a product list means tapping "Navigheaza dupa categorii", then waiting for and tapping the category, then the subcategory. Filling forms is done with an inline foreach over (field, value) tuples that calls Type with "entry: (" + field + ")". The checkout and account-creation tests each carry that foreach. The flows are identical every time; only the arguments differ.

I'll add three methods to the screen driver next to Type and Pick, so every test file can share them. Fill takes params of (Field, Value) tuples and does exactly what the foreach did. SignIn takes an email and a password, performs the menu-and-login sequence using Fill for the two entries, and returns the screen text. OpenSubcategory takes a category and a subcategory and walks the navigation. It ends by waiting for "Sortare", so the caller knows the list page has loaded.

I could have put private helpers in each test class, but the same navigation appears in more than one test file, including the empty-subcategory test for "Aparatura de laborator" / "Etuve". The driver is the natural shared home. SignIn should not absorb the final Tap in the registration test, where the login screen is already open after "[alert] Cont: OK (Ok)". There I only replace the two Type calls with Fill and keep the explicit "(Login)" tap. The wrong-password test keeps asserting the alert on screen.Phone.Alerts after SignIn, and then types the correct password itself.

The ending wait in OpenSubcategory changes what some tests wait for. The first paging test still calls WaitFor("Mai multe ...") after opening the list, because it needs that text to count the ten "(TVA inclus)" rows. The filters test previously waited for "Mai multe ..." before tapping "(Filtre)". Now it relies on the "Sortare" wait inside the helper, which should be enough since both belong to the loaded list page. The empty Etuve subcategory is the edge I need to check. If the no-results page does not render "Sortare", that WaitFor would fail or hang before the "Nu a fost gasit" assertion. I need to look at the list page to confirm "Sortare" shows even when no product matches.

Apart from the driver file and the other test file using OpenSubcategory, there may be other tests with the same inline sequences. Those probably deserve the same treatment, though I'll check rather than assume. No app code changes. This is purely test restructuring, and each converted test must issue the same taps, waits and typed values in the same order as before. The one intended difference is the "Sortare" wait.

The existing tests are the check here. The category paging and sort test, the filters test, the checkout tests for both the company and card flows, the account login/logout/reset/register test, order history, and the signed-in order test should all pass unchanged in their assertions. The empty-subcategory test specifically confirms that OpenSubcategory's final wait works when the list is empty. A failure in any of them points to a wait or a field name in the helpers not matching the old inline steps.